Every CodeEnforcement test class built on the shell's host declares its own copies of the same small helpers: a host field, typing into a control, calling a method, reading a grid. The test classes should share one definition of these steps. Then they stop drifting apart, and new tests can read a grid's row keys in one short call.

Right now GroupAndConditionTests declares its own Host field along with private Set, Do and Grid wrappers. ChangeCaseTests, InfoViewerTests, StartCaseTests, CaseViewerTests and SearchAndPickTests carry near-identical copies, and ShellJobsTests declares only the host. SearchAndPickTests already has a Keys helper that projects a grid's rows to their keys. Elsewhere the tests spell out Grid(id).Rows.Select(r => r.Key).ToArray() inline, as in AssociatedServiceRequestsAreListedAndRemoved. I'll move the host, Set, Do, Grid, Keys and Shown into an abstract base class that each test class inherits. I'm choosing inheritance over a static helper because every helper needs the per-test host. xUnit builds a new instance of the class for each test, so the host stays fresh per test as it is now.

The helper that belongs to one class stays where it is: Open here, while Close goes from CaseViewerTests. The inline key projections become Keys calls. The base members have to be protected so the existing calls still resolve without edits. The existing assertions, unchanged in meaning, are what hold this in place, and they should pass as they do today.